Battles started from an event script cannot be fought through to the end. When a party member's turn comes, the command window ignores the attack button, so the fight stalls. Winning never gives the party its experience, because the first tap on the results screen closes the battle. A party wipe jumps to a phase other than the game-over menu that offers revive, retry or quit. The turn queue also does not start an actor's next wait over after it acts. An event battle should be playable from start to finish: attack, win, collect experience, and return to the field.

In the battle step, the queue-head case sets up the next actor. Enemies get a normal attack on the front target. Players get `semi_auto_msg_get` and then `btl_pha = 2`. Nothing handles phase 2, so the command window waits forever. The acting entry's `btl_act_que_time_cnt` is also never refilled, so that actor's next wait does not start from a full bar. When `living_chr_get` reports nobody alive, the code sets `zenmetu_flg` and `battle_end_flg` and then sends `gamPha` to 71. It should go to 38, the game-over menu, which clears `zenmetu_flg` on revival. Phase 19 draws the results through `cptDrw |= 0x800`, and its only tap goes straight to `KEY_DIR_ASTER`.

For phase 2 I handle the attack button. That is `b_key_tbl[0][2]`, the third right-hand button, and selecting it with `selBtlBk == 2` counts as well. I give it the same effect as the attack in `auto_brain_set`. It sets `btl_com_dat = 1`, runs `fast_tag_set(app, 1)`, `btl_attack_dat_set` and `btl_target_reset`, and then picks the target through `target_reset` from `selUse + btl_ply_max` and `nor_atk_tag_set`. The other command buttons' menus still do nothing here. The key table has to change with this: row 0 now carries four keys (14–17) and the later rows move up by one. So `b_key_tbl[0][2]` is key 16, and any other readers of that table need checking. Refilling the queue time uses `btl_act_stn_time * KEY_DIR_26`, the same full bar a revived fighter gets.

For the results I split the tap in two. The first tap calls `exp_dat_set` with `btl_get_exp + btl_get_exp_bonus` for every slot below `btl_ply_max`, then sets bit 1 of `result_phase` so the draw can show pending level-ups. The second tap ends the battle. I still need to confirm that `result_phase` is cleared when a battle starts. If it is not, a second battle would skip the payout. I also need to decide whether fallen members should receive experience, since this loop pays them too.

A test should run a new game to the field and fire the `\G(...)\` battle command through `msg_game_set`, using a one-monster table with HP 30 and 10 experience. It should tap the attack button whenever `btl_pha` is 2. It then checks that the results phase is reached with the enemy at 0 HP, the player alive and `btl_get_exp` at 10. After the first results tap, variable 808 should be 10, and after the second, `gamPha` should be back at 13.